The project browser window does not build as it stands. Its designer part builds the whole layout: ribbon, tree list, docking panels, risk-analysis panel, popups and attachment list. But the control members that the layout and the window's handlers use are not declared with it, and nothing frees the designer's component container when the window closes. I want the window to compile again alongside its new code-behind. Derived browser windows must still reach these controls, and closing a window must release its designer-created components and not leak them.

The designer half of the BaseBrowser partial class ends with the body of InitializeComponent and a PerformLayout call, and then the class closes. Within InitializeComponent it almost certainly assigns and configures a long list of members: barManager1, ribbonControl1, dockManager1, treeList1 with its columns, the risk-analysis labels and date edits, the popup menus, splashScreenManager1. None of those members are declared in this part. The new code-behind part declares the class as deriving from Browser and implementing IUserActionManageble. Its constructor calls InitializeComponent, and it adds its own state such as deletingNodes, the PV ids and pvModuleLink. It does not declare the controls either. So the compiler has nowhere to resolve these names, and that is the core of why the window fails to build.

The normal WinForms arrangement is to keep the designer-owned members in the designer file next to InitializeComponent, together with the `components` container and the Dispose(bool) override that disposes it. I am following that arrangement rather than putting the declarations in the hand-written part. Keeping them here means the designer can keep regenerating the file, and the hand-written part stays about behaviour. It also means I must check that the code-behind does not define Dispose(bool) a second time. Two definitions across the partial halves would be a duplicate-member error. The portion of the new file I have reviewed does not define one, but I still need to look through the rest of it.

I am declaring every control as protected, not private as the designer would usually emit. The code-behind already leans on protected members, for example SetTreeListDataSource, RiskAnalysisCachedObj and IsPvFunctionalityAvailable. That suggests BaseBrowser is meant to be subclassed, with derived windows reaching into the ribbon pages, the tree list and the risk-analysis labels. Private fields would force each subclass to go through accessors it does not have today.

Each declaration's type has to match what InitializeComponent constructs. Several types are project-specific: Manager.DevHelper.MyTreeList for treeList1, Manager.SizablePopupContainer, and the NoEmptyGroupsGridControl and NoEmptyGroupsGridView pair. A mismatch there would compile only if the designer's assignment happened to be type-compatible, so I will check each against the `new` expression. The names must match exactly too, even where they look odd. Examples are measurementsDrowDownGridControl, DALVORIXPage, the pair dockProperties1 and dockProperties2 where dockProperties2 is a PanelControl, and panelControl1a. I am not renaming any of them, because InitializeComponent and probably the .resx resources refer to them by those names.

For Dispose, I only dispose `components` when disposing is true and the container exists, then always call base.Dispose(disposing). The `components` field starts as null. Whether InitializeComponent creates it depends on whether any component in the layout takes a container, so the null check matters. Controls parented into the control tree are disposed by the base Control dispose. Non-visual components such as the bar manager, the image collections, toolTipController1 and the popup menus are presumably added to `components` by the designer, which is how they get released. If some are constructed without the container, they would still leak, and that is worth a quick check in InitializeComponent.

A test should construct a BaseBrowser, which runs InitializeComponent through the new constructor, and confirm that the key members are non-null. Good candidates are treeList1, ribbonControl1 and dockManager1, and also that UserActionManager is set. It should then dispose the window and confirm that no exception occurs and that IsDisposed is true. A small derived class that reads a protected control would pin down the accessibility that subclasses depend on. Opening the form in the designer is a useful manual check that the declarations and InitializeComponent still agree.